The chat module and the nearby view models and controllers carry unused usings, such as TalteZa.Assets and TalteZa.ChangeLog, and call UIManager through long fully qualified names like ELMEVEX.UI.UIManager. This clutter makes the code harder to read and maintain. It should be trimmed, with behaviour staying exactly the same.

In this chat content file, the rendering path builds an HTML string from m_contentBuilder and ChatTemplates.ScrollDownScript. It then marshals the assignment to Content through ELMEVEX.UI.UIManager.Post, fully qualified. The TalteZa.Assets and TalteZa.ChangeLog usings look unused here, so I drop them. I shorten the call to UIManager.Post, which is the same form the UserActivities view model and the chat view models are moving to.

The risk is resolution. The file imports Allaren.UI, and there may be a UIManager type there as well as in ELMEVEX. I have to check that the short name binds to the intended Post(this, Action) and not to something ambiguous or different. If it is ambiguous, an alias or the qualified name stays. The only check needed is that the project builds and the chat view still refreshes and scrolls as before. There is no behaviour change to test.